The configuration loader's name table is hard to follow. It is a class called `I`, and its `Radio` entry actually holds the file version that every radio load receives. The caption and scope lookups also appear to ask for a name the writer doesn't emit, so those values may not survive a save-and-load round trip.

Right now `TryLoadConfiguration` pulls every element and attribute name from a static class `I`. Its summary promises that each name is the one `WriteStoreFile` writes for the same value. The entry `I.Radio` is read into a float named `radio` and handed to every `TryLoadRadio` call, where the parameter is called `scale`. That value is really the file's version, so all three names mislead. I'll rename the class to `ConfigNames`, the entry to `Version`, and the local and parameter to `version`. That includes the `ReadRadio` call inside `TryLoadRadio` and the comment above the version read in `TryLoadConfiguration`.

The caption and scope name arrays both use `I.Icon`. I believe the writer emits `Back` in those slots, though I still need to confirm this in `WriteStoreFile`. I'll switch both arrays to `Back` and delete `Icon`, so nothing can reach for it again, rather than leaving an unused field behind.

Older files that actually carry an `Icon` name would stop loading those values, so that needs a look. A test should write a store and reload it, then check that the caption and scope values come back and that the version attribute reaches `TryLoadRadio` unchanged.